The logic that works out which field a rocket stands on is duplicated between the state dump in Program and the test helper Play.Field. Two JobTests also each spell out the same loop where players 2 to 4 take quiet turns. Both should live in one place, so tests and the printed board cannot drift apart.

Today the state printer in Program finds a rocket's field inline with Array.FindIndex over path.waypoints. It matches the waypoint within 0.05 of the object's position, and -1 means "moving". Play.Field(n) repeats the same search against path.transform.position. If someone changes the tolerance in one copy, the tests and the printout would disagree about where a rocket is. I'll pull the search into one public static method on Program that takes a FollowThePath and compares against path.transform.position. Using the path's own transform is equivalent in the printer, because the path component sits on obj. Play.Field then becomes a one-line call, and Play no longer needs its System using.

Separately, two JobTests repeat a loop where players 2 to 4 each Move(0, 10) and press EndTurnBtn. I'll move that into a Play helper that returns control to player 1. The tests' existing assertions on whosTurn and round should keep pinning the behaviour unchanged.